The project is moving off the old Microsoft.Practices.Unity container package, and the ExpressConnect web-service file must build against the newer Unity namespace. The migration must not introduce ambiguous type references, so ConsignmentBatch must still resolve to the ExpressConnect response type.

This file imports Microsoft.Practices.Unity for its container types. That namespace goes away with the package upgrade, so the using has to point at Unity instead. Nothing else in the file's use of the container changes. The import swap alone should let IUnityContainer and the related types resolve.

The catch is name collisions. The file also imports the ExpressConnect.Response namespace together with several PriraVik and PELVAVIO namespaces. After the upgrade, ConsignmentBatch probably resolves to more than one type, and the compiler reports it as ambiguous. Other files in this migration handle the same issue with using aliases, for example Package and ElementType. I'll follow that pattern here and alias ConsignmentBatch to the Response type instead of writing the full name at every use. That keeps the body untouched. The compile is the real test: the file should build, and the existing ConsignmentBatch response deserialization should still map to the Response class. I still need to check whether any other type names in this file have become ambiguous.